When auto spin is on and the counter has already reached zero, the next spin still decrements it, so the display can go negative. The same stuck auto state shows up after free spins end with no auto spins left: the button keeps its free-spin appearance instead of going back to a normal, clickable spin button. The player should get a plain spin button back in both cases.

Right now, in the spin-result handling with bAutoSpinFlag set, m_nAutoSpinNum is decremented and written to m_textAutoSpinNum without any check on its value. Once the counter hits zero, another pass drives it to -1 and the auto loop keeps going. At the end of free spins, in the bFreeSpinOnlyStopFlag path, auto spin is restored when m_nAutoSpinNum > 0. There is no else branch, so the button keeps whatever free-spin state and sprite it had. The comment there even says it "stays in its free-spin state", which is the bug.

I'll fix both places directly rather than clamping the count. Before decrementing, if the counter is at or below zero and neither bHasFreeSpinFlag nor bHasReSPinFlag is set, I set the status to SpinButtonStatus_SpinEnable, hide the counter text, call ButtonEnable(true) and return. Free spins and respins are excluded because those have to keep running on their own. For the post-free-spin case I add an else branch that sets SpinEnable, switches the sprite to ButtonType_Spin, makes btnSpin interactable, and I update the comment. Tests should cover: auto spin with a count of one ends cleanly on a spin button showing no negative number, and free spins ending with zero auto spins left go back to a clickable spin button.